Tests that need a lesson loaded, such as the bus route and the car "Vitaliteit" scene, call a generic scene-start helper. That hides intent and ties them to whatever that helper does. These tests should start their lesson through a lesson-specific entry point, so each one runs in a real lesson context.

Right now the assessment tests call TestScene.Start with a lesson name: "BusRoute" for the off-road reset and scanning cases, and "Vitaliteit" for the car reverse-button case. The bus stop departure test in the other test class does the same. These tests all rely on lesson behaviour: the StartEngineButton, the ReverseButton, offroadUpdate events from DataManager, and the ScanningBeforeIntersection assessment. Lesson start-up is now a separate helper from plain scene start, so these callers should use StartLesson and say what they need.

I am only switching the call sites. The input scripts, timings and assertions stay the same, and so do the offroads counter and the Lines checks. Before I trust StartLesson, I still need to check that it loads the named lesson the same way and resets Lines and event subscriptions between runs. Scanning() starts the scene once per look, so that reset matters there. The existing assertions are the check. If they pass unchanged, StartLesson gives the same lesson state.